The example-site tests check only fragments of what the pages render, so real regressions can slip through. The Archive action is matched from its title onward, so the properties before it in the menu item are never checked. The product filter page is checked for its query translations but not for the date format it sends to the client. For the variants page, only the second and later fieldsets are checked, not the first. I want these tests to pin down that output so any change to it is caught.

Right now the save test looks for the Archive entry by matching from "title":"Archive" up to the name ProductActions$archive$. If the item's state, url, accessKey, attr, group or icon changed or went missing, it would still pass. I'll match the object from its opening brace, starting at "state":1 and running through the empty url, accessKey, empty attr array, group and icon. That relies on the serializer writing properties in a fixed order. The other assertions in this file already rely on that, so the added brittleness is acceptable.

The filter test posts a change to ProductFilter and then checks only the query, fast and objects translations. The client setup for the date picker is part of the same page, so I'll also assert "dateFormat":"yy-mm-dd". Without that, a wrong or missing format could break dates in the browser while every test stays green. For the variants test, the existing check starts at the closing </fieldset> before the "Seating" variant and the fieldset with display-index='1'. Nothing checks how the first item opens. I'll assert the fieldset with display-index='0', whose legend holds an empty title span, followed by its div. The empty title is the edge case I want to see: it should still render the legend structure rather than drop it. The markup there uses single-quoted attributes, so the expected string must match them exactly.

No production code in this file changes. The tests should fail if the menu item's leading properties, the filter's date format, or the first variant's fieldset header ever drift.